This list view no longer builds. It still refers to the old, unclear name of the shared content-host container, which has been renamed across the project. It also relies on a clamp helper that the target runtime probably lacks. The list should compile again with the same 190–270 width bounds and sizing behaviour.

Right now the popup list sets its width with Math.Clamp(HOk5(), 190.0, 270.0), then sets its height from the panel count, capped at 10 rows of 28. The other entries are item rows, each built as a new sO9.ROR with left and center alignment. The container base class is being renamed project-wide to UIBase. Other files already show this: YCc, RadioButtonSet and HeaderFooterPanel now derive from it, and the content-host fields now use it. So the constructor call here has to follow or it won't resolve. The width helper in the sitemap widget is being moved off Math.Clamp as well, probably because the framework being targeted doesn't offer it.

I'm rewriting the clamp as Math.Min(Math.Max(HOk5(), 190.0), 270.0) rather than adding a local helper. It is a single call site, and the sitemap code uses the same nesting. Because 190 is below 270, the result matches Clamp for all inputs. A test should check that a narrow measurement gives 190, a wide one gives 270, and a value in between passes through unchanged.